Several public and private names in the communication layer are misspelled: the byte-joining helper, the program-change builder on the system register, the comm-type writer, and the finder's description property. They read badly, are hard to search for, and invite more typos in new code. Please rename them to their correct English spellings everywhere they are defined and used. Behaviour must not change.

This is a pure rename. The static `CommControl.combinByte` joins two byte arrays, returning the other side when one is null. This file also has its own private `combinByte` with the same null handling, used to prepend `Unit_Id` before the CRC is added. `SystemRegister.SetProgramChagne` has two overloads: one writes the change code to `ProgramChangeAddress`, the other writes password, run index and change in one write. There is also `WritCommType` and the finder's `Descriprion` property. I rename them to `combineByte`, `SetProgramChange`, `WriteCommType` and `Description`. Every caller has to follow, or the build breaks. Here that means the address-prepend send, the DDC load command, and the read loop that appends chunks to `DDC_Data`. The same kinds of call sites exist in the other comm classes, the debug command senders and the UDP finder UI.

I won't keep obsolete aliases under the old names. The names carry no outside contract I know of. Keeping them would also leave the misspellings searchable, which defeats the point. Reflection, serialized names or bindings that might refer to `Descriprion` as a string still need a look, because the compiler won't catch those. A test should confirm that `combineByte` keeps the null-side behaviour. It should also confirm that both `SetProgramChange` overloads produce the same frames as before for a load command.